Callers across the tools code check whether a string has a usable value through a helper with the meaningless name m.b in the db2vcxml namespace. Readers can't tell what the check means at call sites like the cache file lookup or the SPECIFICNAME and PROCNAME reads. The cryptic helper should go away, and every caller should use the clearly named string check that already exists. Behaviour has to stay exactly the same.

In this file, m.b is used in four places. One is the cached file path, where a path is returned only if the value passes the check and File.Exists confirms it. The others read SPECIFICNAME in two places and PROCNAME in one, where an empty or rejected node text leaves the result null. m.b only forwards to StringUtil.hasValue, so the name carries no meaning and hides what the condition tests. The same is true of HasText in that namespace, which also forwards to StringUtil.hasValue.

I'll call StringUtil.hasValue directly rather than keep m.b or route callers through HasText. The logic already lives in hasValue, and keeping a second forwarder would just be another name for the same check. Since m.b is a pure pass-through, swapping it changes nothing, including the null checks on the nodes, which still run first. Once the callers are moved, the m class can be deleted. That means every reference has to move at the same time. That covers the VSCache query code with its bare m.b calls on schema, object and delimiter values, the combo-box refresh logic, the web service validation, and the password update task. It probably covers other files too, so I'll search the whole project for m.b before removing the class, or the build breaks.

A test should pin down the results that don't change. A cached file entry that is empty or points to a missing file gives null. An empty SPECIFICNAME or PROCNAME gives null. Populated values come back as they are.